In the code that copies a source object's mesh onto a new object, the variable holding the source's MeshFilter is called `smr`. That name reads like a SkinnedMeshRenderer and misleads anyone reading or changing the copy logic. It should be renamed to match what it holds. Behaviour stays the same.

The copy routine gets the MeshFilter from `src` and stores it in `smr`. Next to it, `mr` holds the MeshRenderer. Only when the filter, its sharedMesh and the renderer are all non-null does it add a MeshFilter and a MeshRenderer to `go`. It then assigns the same sharedMesh and sharedMaterials by reference. The logic is fine. The trouble is the name: `smr` suggests a skinned mesh renderer, so a reader might think skinned meshes are handled here when they are not. I'll rename it to `smf`, meaning source mesh filter. That pairs with `dmf` for the destination filter and keeps the short local style the method already uses.

It is a pure rename inside one method. The null checks, the sharing by reference and the component order all stay as they are. No test should change outcome. I'll probably do a few other unclear short names elsewhere in the same pass: the language variable passed by ref to AddTranslation, and the string reader helper. That one needs every call site updated.